The store screen does nothing when opened or closed. It builds no menu from its prefab, plays no appear or vanish animation, and a controller or keyboard cannot select anything on it. Paging through items does nothing either, so the preview rigs never change. Players need to page through the items with the arrows, wrapping at both ends, and see each one on the preview rigs. They need to buy the focused item and wear it right away, buy the full game, and leave with continue. The selection cursor should arrive and leave with the screen.

Right now the store's `Start` and `UpdateStuff` are empty bodies. `Show` turns on the focus rigs and calls `EquipRigs`, and `Hide` turns them off. Nothing ever creates the animated menu from `costumeFlashPrefab`, so the `anim` the screen relies on is never set. Nothing wires up the buy, full-game, continue or arrow buttons, and the menu selection is never handed to `SelectionUI`. The pause menu has the same gap and gets filled the same way, so I'll follow its pattern here to keep the two screens consistent.

In `Start` I'll create the anim as a child from `costumeFlashPrefab` and build one selectable for each named layer: buy, buyFullGame, continue, arrowPrevious and arrowNext. Each uses the `collision/` and `exclude/` sublayers of the same name. A small helper keeps those five constructions short. Then I'll let `AutoConnectSelectables` link them for directional navigation instead of wiring neighbours by hand. The `select_btn_*` fields are probably declared already, so I'll assign them inside the array initializer and keep named handles. That matters because `Show` passes `select_btn_buy` as the default selection. `Show` plays the appear track and activates the menu selection. `Hide` plays the vanish track and deactivates it. Both guard on `SelectionUI.Inst` being present.

The buy action calls `Buy` on the focused item and then `EquipOnCordy` with the current sub-index, so the purchase is worn at once. The full-game button goes through `Purchase.Inst.BuyFullGame` and refreshes the screen in its callback. Continue just hides. The arrows step `focusedIndex` by one and call `UpdateStuff`. `UpdateStuff` wraps the index by adding the length before taking the modulo, which covers stepping from 0 to -1. It also resets `focusedSubIndex` to 0 so a stale sub-index from another item isn't reused, then re-equips the rigs. An empty `storeItems` would break that modulo, so the store presumably always has items.

A test should build a store with two items and a cursor prefab. It should page with an arrow and check that the index wraps. It should buy with enough gears and assert the item is bought and worn on Cordy, and that the full-game purchase was not made along the way.